The array-literal parsing in this utility uses a string-splitting option that only newer .NET versions have, so it keeps the project from building on the older target it needs to support. It should build there and parse bracketed lists exactly as it does today.

When the terminal value is wrapped in brackets, the code strips the outer characters with a range slice. It then splits on commas using StringSplitOptions.RemoveEmptyEntries together with TrimEntries. TrimEntries is the part that probably breaks the older target. Sibling code is moving from Path.Join and Path.Exists to a PathEx helper for what looks like the same reason. I could add a split helper in the same style, but this is a single call site. A plain Split(','), then Trim on each entry, then dropping zero-length entries, then ToArray does the same job with basic LINQ. The file already relies on LINQ for values.All.

The rewrite has to keep the semantics. TrimEntries trims before empty entries are removed, so whitespace-only entries disappear. Trimming before the Length check keeps that. The comment about "[1,,2]" still holds. Whether the range slice compiles on the older target still needs a look. Tests should pin down that "[1,,2]" and "[ 1 , , 2 ]" each yield two elements with the same value type as before. They should also cover that "[]" and "[ , ]" still reach the All check with an empty array and come back as NoneTypeArray.